The PWS tests build the path to the fake applicationHost.config in several places by hand-joining the machine folder with "config" and "applicationHost.config". The constructor already writes that file through the test machine helper, so the location is spelled out twice: once when it is created and again in every assertion that reads it. If the helper ever places files differently, the assertions read the wrong file while setup still succeeds. The tests should read back the same file they created, from a single source, so that setup and assertions cannot drift apart.

At present the `PwsTests` constructor calls `_machine.Write("config/applicationHost.config", ...)` with a small configuration holding one `ProvisionWS` site and discards the result. Three assertions then rebuild the location with `Path.Combine(_machine.Folder, "config", "applicationHost.config")`: the install test checks that "Provisioning Web Site" was added, the failure path checks that it was not, and `DeletingTheWebsiteRemovesIt` checks that "ProvisionWS" is gone. Each of those assumes that `Write` puts a relative path under `_machine.Folder` with forward slashes mapped to directory separators. That assumption lives in the tests rather than in the helper.

`Write` already returns a string, because I can assign its result to a string field without touching any other file. It is probably the path of the file it wrote. So the simplest fix is to keep that value in a `readonly string _config` next to `_setup`, set it in the constructor, and have all three assertions read `File.ReadAllText(_config)`. I prefer this to a small helper method or a shared constant for the relative path. A constant would still duplicate the helper's mapping rule. Using the returned value ties the assertions to whatever the helper actually did. The other `Path.Combine(_machine.Folder, ...)` uses, such as the certmgr CTL file and the netsh binding, describe where the code under test writes, not fixtures the test created. I leave them as they are.

Before relying on it, I want to confirm that `Write` returns the full path and not the relative argument. Otherwise `File.ReadAllText` would resolve the path against the working directory and the `DoesNotContain` assertions could pass for the wrong reason or throw. xUnit builds a fresh class instance per test, so the readonly field is set for every test and shares no state between them.

No production code changes. The behaviour to keep is what the tests already check: after a successful install the config contains the "Provisioning Web Site" entry, after a failed install it does not, and `DeleteWebsite` returns 1 and removes "ProvisionWS". The only difference is that all of those checks now read the exact file the fixture created.